The order, order row, booking and delivery note row models do not say which column of the company's SQL tables holds each of their fields. Code that builds SELECT statements from these models therefore cannot find the column for a field and has to hard-code it. I want each field whose column the project's own SQL already names to carry that column as "TABLE.COLUMN", including the convenience aliases such as the order and delivery dates and the delivered and ordered quantities. Queries can then be generated from the models, and fields with an unknown column stay unmapped.

Right now Order, OrderRow, Booking and DeliveryNoteRow are plain property bags. Apart from `[NotMapped]` on the alias properties, they carry no metadata. Order and Booking are tied to their ERP tables through the base constructor (`AdkTables.ORDERS`, `AdkTables.BOOKINGS`), but nothing links a property to a column in the company's SQL database. Anything that wants a SELECT over these models has to know on its own that `Document_number` on an order is `OOF.DOKNR`, or that a row's article number is `ARTRAD.ARTNR`. The SqlFieldAttribute in BELNOLIO.Adk.SqlAttributes is meant to carry exactly this, and the other model files (Customer, Article, the lookup tables) are getting the same annotations. So this file has to be brought in line.

I will annotate only the properties whose column the project's own SQL actually names. I won't guess columns for the rest. The mailing and delivery address fields, Text1 to Text3, Invoice_number, Currency_code, and several row fields like Quantity3, Amount_current_currency and Package stay unannotated. A wrong column name would produce a query that fails or, worse, silently reads the wrong data. A missing annotation just means the field can't be selected by this route. For orders the table prefix is OOF, for bookings BST, and both row types (OrderRow and DeliveryNoteRow) live in ARTRAD. They share column names such as RADNR, ARTNR, BATCHNR, SERIENR and BASTFORE.

The one design choice is what to do with the aliases: OrderDate and DeliveryDate on Order, and QuantityDelivered and QuantityOrdered on OrderRow. They are `[NotMapped]` for Entity Framework and simply forward to Document_date1/Document_date2 and Quantity1/Quantity2. I'll give each alias the same column as its backing property (`OOF.DATUM1`, `OOF.DATUM2`, `ARTRAD.ANTAL1`, `ARTRAD.ANTAL2`), so callers who reason in terms of the alias can still build a select. An alternative is to use EF's `[Column]` attribute, but that would interfere with the EF mapping the NotMapped markers control. Keeping a separate attribute keeps the two concerns apart. In the attribute file, the usage narrows to `AttributeTargets.Property` with `AllowMultiple = false`, which fits: one column per property, never per class.

The edge case to watch is that two properties now resolve to the same column. If the select builder collects columns from every annotated property, it may emit OOF.DATUM1 twice, or have to decide which property receives the value. That builder still needs a look to make sure it deduplicates, or that it only uses the properties a caller asks for. Since both row classes share the ARTRAD prefix, a query mixing them would also have to disambiguate. That seems unlikely, but it's worth noting.

Apart from the attributes, the file needs the `using BELNOLIO.Adk.SqlAttributes;` directive. The other model files get the same directive. In the Article file, an old `BELNOLIO.Adk.Attributes` import gives way to it.

A test should reflect over these four models and check two things. First, every SqlField value has the form "TABLE.COLUMN" with the expected prefix: OOF for Order, BST for Booking, ARTRAD for the rows. Second, each alias reports the same column as the property it wraps. It should also pin a few concrete mappings, such as Order.Document_number to OOF.DOKNR, Booking.Printed to BST.UTSKR, and DeliveryNoteRow.Connection_docrow to ARTRAD.KOPPL_RAD, so that a later rename is caught.